The directory code that drives the device controller and recorder (activate, deactivate, select format, start and stop recording) builds each command by casting a member of the Jalderia command-ID enums to uint. Those IDs are now expected to come from the controller and recorder key classes, which already supply the target GUIDs, and attribute and stream counts come back unsigned. As things stand the file no longer fits those interfaces. Please bring it back in line so it compiles, so the five commands still reach the right target with the right ID, and so attribute and stream counts are still read correctly.

Each command method here follows the same pattern. It creates an ICommandEncoder from Host.Default, copies a target GUID out of DeviceControllerKeys.ID or DeviceRecorderKeys.ID, and calls BeginCommand with that GUID and a command number. The number comes from casting a JalderiaDeviceControllerCommandId or JalderiaDeviceRecorderCommandId enum member to uint. Then it runs Base.ThrowFailed, adds any envelope data, and calls EndCommand. The GUID already comes from the keys classes, but the command ID comes from a separate, long-named enum. That pairing is what is moving. The keys classes now appear to be the single place that holds both the target and its command IDs, presumably as uint members. I plan to use DeviceControllerKeys.cmdActivate, cmdDeactivate and cmdSelectFormat, and DeviceRecorderKeys.cmdRecordingStart and cmdRecordingStop.

The main risk is a quiet change in meaning. The old recorder IDs were RECORDFILE and STOPRECORDING, and the new names are cmdRecordingStart and cmdRecordingStop. I still need to confirm in the keys classes that these carry the same numeric values the receiver expects. The same goes for the controller trio. I would rather use the constants than keep the old enums around, because having two sources of truth for command numbers is exactly how a GUID and an ID from different targets end up paired. Putting the ID next to the GUID in one class makes that mismatch harder to write.

The other change is that IAttributes.AttributeCount() and IMediaSource.StreamCount() now probably return an unsigned type, so assigning them to int no longer compiles. I am adding explicit (int) casts rather than widening the locals. The downstream code uses count and streamCount as int, and realistic attribute and stream counts are small. A value above int.MaxValue would wrap negative under an unchecked cast, but that is not a practical case. It is worth noting, though, that GetStream(0, ...) is still called without checking that streamCount is above zero. That behaviour is unchanged.

Beyond this file, any other caller of the removed enums or of the two count methods has to follow the same pattern. If the Jalderia enums are being dropped, a project-wide search for JalderiaDeviceControllerCommandId and JalderiaDeviceRecorderCommandId should come up empty afterwards. The interop declarations for BeginCommand, AttributeCount and StreamCount also need a look, to make sure the parameter and return types match what I am passing and casting.

A test should record the (GUID, command ID) pair that each of the five methods passes to BeginCommand. It should assert that activate, deactivate and select-format target the controller ID with their matching constants, and that start and stop recording target the recorder ID. A value-level check that each new constant equals the number the receiver expects would catch a mismatch in renumbering. The device-details and media-source paths should be exercised to confirm that the counts are still read correctly after the cast.